This service class, which rewrites generated web-project files, has accumulated confusing local names. One tag list is called `logicLogic`. The values passed to `ReplaceLine` are named `oldLines`, `oldLines1`, `oldLines2`, even though each is a single prefix used to find a line. The replacements are `newLineBuilder1` and similar, even where they are plain strings. The text-measuring code also builds a rectangle and a char-array span it does not need. Please tidy these names and that call so the file is easier to read and maintain. What the code writes out should not change.

Right now the build step assembles several tag lists and pairs each one with a target path. The list for `js/MainApp.js` is named `logicLogic`. That name says nothing, and it breaks the pattern of its neighbours `tweenTags` and `spriteTags`. I'll rename it `mainAppTags` so the name matches the file it edits. That means updating both the declaration and the tuple entry that passes it into the batch-edit configuration.

The `ReplaceLine` calls are the larger readability problem. The comment already explains that `ReplaceLine` finds a line by a prefix and swaps in a whole new declaration. So the first argument is a search prefix, not "old lines". The numbered suffixes (`oldLines2`, `newLineBuilder1`, `newLineBuilder2`) add to the confusion. In the emissive-intensity block and in the obj-overlay method, each scope does only one replacement, so `targetLine` and `newLine` are enough. In the obj-overlay method, `newLineBuilder` really is a `StringBuilder`, so I keep that name. `AddRemoveSpriteOverlayColor` does three replacements in one scope, so generic names would collide. There I name each pair after what it edits: `hoverColorLine`/`newHoverColorLine`, `spriteOverlayLine`/`newSpriteOverlayLine`, and `advConnLine`/`newAdvConnLine`.

I'm renaming rather than folding the prefixes into helpers or constants on purpose. The prefix strings are duplicated in the generated JavaScript, and the comment warns that the declaration name in Raycaster.js must keep its exact start. Keeping each prefix as a visible literal next to its call makes that coupling easy to see. The `AppendLine` comment about the trailing newline on the `useObjOverlay` replacement stays as it is, because that behaviour is not changing. The string values themselves stay byte-for-byte identical.

In the label-drawing code, an `SKRect` is allocated and then immediately overwritten through an `out` parameter, and the label is converted with `ToCharArray().AsSpan()`. I'll pass the string directly and declare the bounds inline with `out var textBounds`. This assumes the SkiaSharp `SKFont.MeasureText` overload takes a string together with an `out SKRect` and a paint. I still need to confirm the build resolves to that overload, so the measured bounds should be the same as before. The centering math that subtracts Left and Top, and the comment about the ink box and descenders, stay as they are.

There are a few edge cases to check. Every renamed variable has to be updated at its use in the same scope, or the file won't compile. The compiler will catch any that I miss. `targetLine` appears in two different methods. Those are separate scopes, so it is not a redeclaration, but I need to make sure the emissive block's method doesn't already have another `targetLine` or `newLine` in scope. An empty label string should measure the same way through the string overload as through the empty span.

To test this, I'd generate a project before and after the change and diff the output. Raycaster.js should have the same `emissiveIntensity`, `useObjOverlay`, `objHoverColor`, `useSpriteOverlay` and `useAdvConnOnObjects` lines. MainApp.js should get the same tween and import sections. A sprite label image rendered for a fixed string should match pixel for pixel, which pins down that the `MeasureText` overload returns identical bounds.